The Sgun and Caltevo operations need to be served as separate self-hosted HTTP services, each under its own business class. Annuity payment handling in this file relies on a Caltevo helper for checking the generated annuity's document, and must keep doing that check, in the same test mode, after the separation.

Both annuity payment paths call VerifyDoc on the generated annuity as if it were a member of the current class. One path looks the annuity up by cobrança id and the other by cobrança token. Each then reads IsPagSeguro from either the boleto or the card beneficiary. Once the service classes are split so they can be hosted independently, VerifyDoc probably lives only on CaltevoServiceBusiness. The bare calls then no longer resolve. Copying VerifyDoc here would let two versions drift apart. Making it static would mean threading the test flag through by hand, because it probably depends on instance state.

So at both call sites I create a CaltevoServiceBusiness with this class's _test and call VerifyDoc on it. That keeps test and production behaviour consistent. The same treatment is needed wherever other Caltevo helpers are called, such as GetCompleteListNaoAssociadosAndAssociados and GetAllAssociados in other files. Constructing that object per call is cheap, but it is worth checking that the constructor has no side effects. A test should confirm that both payment paths still run the document check with the caller's _test value.